Several of the game's test classes each define their own private copies of the same small lookup helpers: reading the text of a named TextMesh object, getting the name of the top screen on the screen stack, and fetching a component from a named object. These copies are identical and drift-prone, and every new test class has to paste them in again. The tests should instead share these lookups from the common test entry point, the Game helper they already use for Find, Do, Load and Screen. Test behaviour must stay exactly the same.

Today PlayTests has a private static Text(name) that finds an object with Game.Find and returns its TextMesh text. It also has a private Top() that returns App.screenStack.Top().name. ExtrasTests carries the same Text helper word for word. FrameworkTests carries the same Top and also a generic Get<T>(name) that does Game.Find(name).GetComponent<T>(). Levels101Tests calls Top, Open and Pieces helpers whose definitions sit somewhere in that class or a base. So the same one-line lookups appear in many places. Every test fixture starts by going through Game anyway, so Game is where these lookups belong.

The cause is that Game has grown Find, Shown, Do, Load and Screen but not these very common reads. So each test author wrote a local wrapper. My fix is to add Text, Top and Get<T> as static members of Game. Each keeps its present body: Find then TextMesh text, the screen stack top's name, and Find then GetComponent<T>. For Levels101Tests I also want ZoneVisible and Pieces next to them. Then I delete the private copies and point every call site at Game.Text, Game.Top and Game.Get<T>.

I could have put these helpers in a shared base class the tests inherit from. The tests already call Game statically everywhere, though, and xUnit classes here don't share a base. Adding one would change class declarations for little gain. Static helpers on Game keep the call sites reading the same way as Game.Find and Game.Shown.

The helper bodies must keep their present meaning. Text still throws a null reference if the object has no TextMesh, which is what the tests relied on. Top must still read App.screenStack.Top().name and not some cached scene name, because tests such as the console loadlevel check and the diary close check compare against it just after frames advance. In Levels101Tests, Open becomes ZoneVisible. I need to check what Open did, probably reading ActiveZone.visible as PlayTests does inline for m_zoneApplyKey. The new helper must match it exactly. Pieces there probably wraps Tools.Get(name).piecesFound, and I'll check that too. Gone stays local for now.

Beyond the files in view, other test classes probably have the same copies, and I'll grep for "static string Text(", "static string Top(" and "static T Get<T>" across the test project. Removing a local helper and adding a Game member with the same name in the same class could otherwise cause an ambiguous or missing call. PlayTests keeps ClickOnScreenPart and SlotOf, because those are specific to it. ExtrasTests keeps ClickText, which searches by text content rather than by name.

There is no new behaviour to test. The existing suites are the check. PlayTests' tip-text, help-window and screen-stack asserts, and ExtrasTests' message-dialog and achievement text asserts, should pass unchanged. The same goes for FrameworkTests' ActiveZone.ignoreMouse and Sprite.opacity checks through Get<T>. If any assertion changes outcome, a helper body differs from the copy it replaced. A compile of the whole test project also confirms no call site still points at a deleted local.